The test fields in the retail screen and adapter tests have terse names. `Other` sits next to `Day` as the second date, and the adapter field is just `a`. That makes the scenarios harder to read. They should be renamed to say what they are, for example "the other day" and "the adapter". Test behaviour must not change.

In RetailScreenTests, the static field `Other` holds a date one day away from `Day`. It is the day after when today is the 1st, and the day before otherwise, so it stays in the same month. The scenario that books HD2 for "Trần Bình" uses it to put a second invoice on a different day. The bare name `Other` doesn't say it is a date, and it sits awkwardly next to `Day`, `Thang` and `Nam`. Renaming it `OtherDay` makes the intent plain. I keep the initializer exactly as it is, because its same-month logic is what keeps the invoice inside the month the tests work in.

The companion adapter test has the same problem with its field `a`, an XKXuatBLAdapter. I rename it `adapter` and update every use, including Lines, Add, Sell and the GenerateSoHD assertions. This is a pure rename. I need to check that no other reference to `Other` remains in this file, since a leftover would stop the build. The existing tests should pass unchanged, and no new test is needed.